The TR55i recording-start code still refers to enum members by Chinese or Japanese names: 积分_Effective and 积分_Internal for the pulse type, 即时开始 for immediate start, and なし for preheat off. These no longer match the English-named enums shared with the rest of the TR5xS code. The code needs to build against the current enum names, and each value must keep the same meaning, so that pulse-type, immediate-start and preheat logic behave as before.

Four members in this file are referenced by non-English names. SetDetailData_Pulse maps the raw byte 0x4d to one pulse type and every other value to another. GetRecStartTimeData checks whether recStartMode is the immediate-start value and adds one second in that case. CheckPreheatData clamps Preheat_Time_All to recInterval when preheat is not off. The shared definitions now use English names, so these references have to move to ChTypePulseEnum.DownPulse and UpPulse, RecStartModeEnum.RecSokujiStart, and PreheatEnum.OFF. The Pvx DataKind table now has DownPls and UpPls entries, and LMT defines Down and Up port kinds through PulseWarnPorlarityEnum. That suggests the pulse vocabulary is down/up throughout.

The risk is in the pulse mapping. I need to confirm that 0x4d really corresponds to the down pulse and not the up pulse. I plan to map 0x4d to DownPulse and everything else to UpPulse, and I should check that against the device protocol and the old effective/internal meaning. The comment above that line still says effective and internal, so it probably needs updating too. The other two renames only swap names. The one-second adjustment and the preheat comparison against (ushort)recInterval do not change. A test should pin three things: 0x4d gives DownPulse while another byte such as 0x00 gives UpPulse, an immediate-start mode gets the one-second offset, and a preheat time longer than recInterval is clamped only when preheat is not OFF. Any other files that still use the old member names need a look as well.